The conveyer belt component has misspelled names. The public accessor for the belt module template is spelled "Prefab_ConveterBeltModule", and its backing field is "m_Prefab_CoveyerBeltModule". The typos make the code harder to search and read, and they leak into any caller that uses the public property. The property should be spelled Prefab_ConveyerBeltModule, and the field should match it. Callers should use the corrected name. The module-cloning loop should also drop a needless cast. Behaviour should stay exactly the same. This is part of a wider cleanup of naming slips across the robot activities.

Today the belt lazily caches its template module. The getter of Prefab_ConveterBeltModule checks whether m_Prefab_CoveyerBeltModule is null. If it is, the getter fills it from GetComponentInChildren<ConveyerBeltModule>().gameObject, so the first child module serves as the template. ModuleSize reads its value from that template once, while m_ModuleSize is still 0. InitializeAssemblyModules then clones the template BeltLength times. Each clone goes through an explicit (GameObject) cast around Instantiate. Neither name means anything on purpose: one drops the "n" and the other swaps "y" for "t". I want both to read ConveyerBeltModule. That is the spelling the component type already uses, so I keep "Conveyer" and don't switch to "Conveyor".

The rename is mechanical. The field and property change inside the class, and both internal callers change with them, the ModuleSize getter and the cloning loop. The property is public, so any other script or editor code that calls Prefab_ConveterBeltModule probably needs updating. I'll search the whole project for the old spelling before I finish. The field is [NonSerialized], so renaming it doesn't touch serialized scene or prefab data. I don't need a FormerlySerializedAs attribute.

Instantiate on a GameObject already returns a GameObject through the generic overload, so the cast adds nothing and I drop it. The null-check caching, the edge-to-edge layout and the "Tile_" naming all stay as they are. The comment notes that InitializeAssemblyModules reads m_ModuleSize directly and so depends on ModuleSize being touched first. That ordering hazard is unchanged by this rename. A test should confirm that a belt with a child module still builds BeltLength tiles, spaced by the template's ModuleSize, and that nothing in the project still refers to the old names. The same cleanup runs in other robot scripts, such as the sprinkle's renderer accessor and the music shoot-point transforms.